In the İŞ BAŞLAT (start work) dialog, the operator lists their works and focuses one so the start fields get filled from it. The job number field does not always show the focused work's own job. When that work's press has another, lower job on the same work order, the field ends up with that other job. For example, a work running the second job on a press whose first job is a different one shows the first job. The operator then starts the wrong job. Focusing a work should always fill in exactly that work's job number.

The focused-row handler of the start-work grid copies the row's values into the editors one by one. Each assignment fires that editor's EditValueChanged handler, so order matters. Today the job number is written to teJobNo right after the work order and before the stock, client and operation codes. Per the handler's own comment, setting glueClientCode clears the operation and job number and may refill them by lookup. So the job I just set is wiped, and probably replaced by whatever the lookup finds for that press and work order, which looks like the first or lowest job rather than the row's. This only shows up when the press has more than one job on the work order, which is why it went unnoticed.

I could change the client handler so it does not clear or refill the job number. But that clearing is wanted when a user picks a press by hand, and the handler cannot easily tell the two cases apart. The simpler fix follows the pattern the comment already describes: assign the row's job number after the client and operation codes, the same way the operation code is already placed after the client. Then any clearing or refilling done by the earlier handlers is overwritten with the row's own value. I also need to update the comment to say that both operation code and job number come after the client. The other fields are left where they are.

The test should seed a second press carrying two jobs on the same work order and operation, and point the work at that press on its higher job. Then it fills the employee code, lists the operator's works and focuses another row first, so focusing the target row really raises FocusedRowChanged. It asserts that teJobNo holds the higher job, not the lower one.